When the current thread culture has no usable LCID (custom or name-only cultures) or has been customised, the culture guard either fails or rebuilds a different culture and loses those settings. It should keep the current culture exactly as is and change only its number format.

Right now the guard builds a fresh culture with new CultureInfo(Thread.CurrentThread.CurrentCulture.LCID) and copies the argument's NumberFormat onto it. Rebuilding from the LCID is lossy. Cultures that only exist by name, or custom ones that share the generic custom LCID, can fail to resolve or resolve to a different culture. Any customisation made on the current CultureInfo instance, such as an adjusted DateTimeFormat, is thrown away and replaced by defaults. That defeats what the comment promises: dates follow the current culture while numbers follow the given one.

Cloning the current culture keeps its name, its calendar and its date settings, and the clone is writable, so NumberFormat can then be assigned. Rebuilding from Name instead of LCID would still drop instance customisations, so I prefer Clone. The rest of the guard, which assigns the culture to the thread, UI and default culture properties, stays as it is. A test should set a current culture with a customised date pattern, or one created by name without its own LCID. It should then check that inside the guard the date pattern and name survive and numbers format with the given culture.